The base engine runner registers its transaction engine and print server connections under connection type names that differ from the ones the rest of the stack uses. Code that later looks these connections up by type may not find them. Registration should use the shared names.

Right now the runner adds the listener and then calls MessageHandler.AddConnection with ConnectionType.Management for TEConnection. For the optional PSConnection it uses ConnectionType.Print. Elsewhere the same connections are built with ConnectionType.TransactionEngine and ConnectionType.PrintServer. The MQTT handler's GetConnection and RemoveConnection now also default to TransactionEngine. So a lookup by those names probably misses what this runner stored. The old names may also no longer exist in the trimmed enum, which now ends with PrintServer and None. I'll register under TransactionEngine and PrintServer rather than add aliases, so there is one name per connection.

The print branch still runs only when TryCreatePsConnection returns true. When it returns false, nothing is registered for PrintServer. Any other runners or callers still using the old names need a look.

A test should check three things after setup. GetConnection(TransactionEngine) returns TEConnection. GetConnection(PrintServer) returns PSConnection when one is created. Nothing is stored under PrintServer when none is created.